When the account's save data is read in, the daily quest's state is lost, so the reward tasker never learns whether a daily quest reward is waiting. When the quest counter reaches its target and collecting daily rewards is switched on, the account should collect the daily quest reward once. While the counter is still below the target it should collect nothing.

Right now updatePlayerSave reads a fixed set of indices from the save list. These cover the mount, the wheel of fortune at 452 and 453, ALU, beers, and the free dungeon, arena and pet dungeon timers, the calendar and the dice. Nothing in it fills the account's daily quest, so any logic that checks for a finished daily quest has no real data behind it. No index for the daily quest is known, so I pick the free slots 475 to 479 for type, target, date, counter and experience. I follow what the wheel code already does, cast each value the same way, and turn the date with Server.GetLocalTime. I also add the range to the doc comment's field list, so the chosen slots are written down in one place.

Whether DailyQuest and DailyQuestType already have this shape, and whether the reward tasker compares counter to target, still needs a look. The test should set 478 to 10 and to 9. It should run DoRewards twice and expect exactly one CollectDailyQuest command when the target is reached, which shows that collecting ends the quest. It should expect no command when the counter is below target.